The settings window is split across several partial files. The assist section's accessors for icon opacity and the lock are named as if they were general overlay settings. That is ambiguous, and it risks clashing with similar accessors in other sections. They should say plainly that they belong to the assist.

Right now the assist section of OverlaySettingsWindow has GetIconOpacity and SetIconOpacity, plus GetLocked and SetLocked. All four work on AS, the assist settings. SetIconOpacity truncates to an int, so 0.9 stores as 0. SetLocked also applies the lock to the live assist. Because OverlaySettingsWindow is a partial class spread over section files, these names share one namespace with every other section. The overlay itself probably has its own lock and opacity, so plain GetLocked and GetIconOpacity would be misleading or would collide. I am renaming them to GetAssistIconOpacity, SetAssistIconOpacity, GetAssistLocked and SetAssistLocked rather than moving them into a nested type. A rename keeps them as simple private members next to the other accessors.

The bodies stay exactly as they are, including the truncation and the live-assist handling. Every place that binds these accessors to a row probably sits in the assist section builder, and each one needs the new names. The build should then confirm nothing still points at the old ones. A test should pin down that the assist opacity and lock rows still read and write AS.IconOpacity and AS.Locked, and that the opacity truncation still holds.